Test helpers are duplicated across the play test classes. Several classes each declare their own shortcut for the current player. One class owns a stdout-capturing log helper that others reach into by class name, and one test captures stdout by hand. I want these shared so every test class uses the same helpers.

PlayTests and CombatRulesTests each define a private static Player property returning Players.currentPlayer. ProgressTests has a public static Log(Action) that swaps Console.Out for a StringWriter while the action runs, restores it in a finally block, and returns the text. ProgressRulesTests calls it as ProgressTests.Log, which couples one test class to another. PlayTests captures stdout inline around the FreeGift/SubmitScore/WatchVideo clicks, and it resets Console.SetOut without a finally, so a failing Do would leave stdout redirected.

All of these derive from the abstract PlayTest base, next to Do. So I'll move Player and Log there as protected static members. Then I delete the copies, make ProgressRulesTests call Log directly, and rewrite the PlayTests capture with Log, comparing against the returned string. Shots in PlayTests still refers to Player and should resolve to the inherited property. No new test is needed. The existing assertions on ShowLeaderboards, BELBERIAAds and OpenURL output should still pass unchanged.